The settings page is a standalone WPF Page that takes its view model through its constructor and has only a single ticket-password field. It needs to fit the shell's template-driven navigation, where views are user controls. It also needs a proper password change, with current, new and confirmation entries, so users can change their password safely.

Right now SettingsPage derives from Page, receives a SettingsViewModel in its constructor and sets DataContext itself. Its password handler copies PasswordBox.Password into vm.TicketPassword, but only after checking that DataContext is a SettingsViewModel. UsersPage is moving to a UserControl that gets its data context from a template, and SettingsPage needs the same shape. So it becomes a UserControl with a parameterless constructor, and the view model arrives as the DataContext supplied by the template. Something probably maps SettingsViewModel to this view in a DataTemplate, and any code that constructed SettingsPage with a view model still needs a look.

A PasswordBox cannot be bound, so the handler keeps the type check. That check now matters more, because it is a no-op until the template assigns the context. The handler copies three boxes into CurrentPassword, NewPassword and ConfirmPassword, which means the XAML needs NewPasswordBox and ConfirmPasswordBox wired to the same handler. The view model must expose those three properties in place of TicketPassword. The Services and Domain usings become unused. A test should check that typing into each box updates the matching view-model property, and that nothing fails before a context is attached.